The channel "initially visible" behaviour for a DTM only works when it is set under both the core and the global DtmBehavior registry paths. Set under just one, it is ignored. The current test sets it in both places at once, so it cannot catch this. The behaviour should count wherever it is set: the core path first, otherwise the global path. The test should prove each location works on its own.

Today the channel-visibility test creates the ProgId subkey under both the core and the global DtmBehavior paths and writes ChannelInitialVisible = "yes" into both. It then calls UpdateCatalogue once and asserts that every child of an added "Communication DTM" is visible. Afterwards it deletes the values and disposes the keys. That setup hides the fault in GetBehavior, where the global read happens only when isempty comes back false. With both values present, the core read succeeds, the global read runs and returns the same "yes", and the test passes. With only one path set, the result is probably the default, or the core value gets overwritten. I am flipping the condition to `if (isempty)` so the global path is read only as a fallback.

The test has to check each path alone, not both together. For each path I open the key in a `using`, set the value, refresh the catalogue, add the DTM and assert visibility. A `finally` removes the value before the next path, so the two runs never overlap. The subkeys themselves stay behind, as they do now. Each path then fails independently if the fallback logic regresses. The earlier removal of ChannelVisibleOnCreation still runs first, so that setting cannot interfere.